Updating or deleting an employee equipment record fails or targets the wrong columns. The first field in the generated column lists comes out truncated. Updates and deletes need to send well-formed field lists so the right row is changed and the change is logged correctly.

In the EmployeeEquipment update path, the code strips the leading separator off the accumulated strings before passing them to UPDATE: `upd.Substring(2)` and `log_before.Substring(5)`. The delete path does the same to `upd.Substring(5)` before calling `MyCode.Utils.M`. The delete path appends `",EntryID=" + log_before` with a bare comma, so the builders here probably prefix each entry with one character. If so, these offsets cut off the first letters of the first column name, giving a broken clause. The offsets look copied from code that uses longer separators. The ClassAssignmentSubmitted model, for example, uses ", " and strips two characters.

I'll change all three offsets to `Substring(1)`, so the trim matches the one-character prefix. I'll keep the `Replace("NULL", "''")` handling as it is. I'll leave the empty-`upd` early return alone. For the delete path, `log_before` may fall back to "''", and `upd` still starts with the separator, so trimming one character stays valid. I still need to check the code that builds `upd` and `log_before`, to confirm every entry really starts with a single comma. A test should run update and delete with a single changed field and check that the first column name reaches the SQL intact.